The top-score helpers in GameState_ use a vague local name, pp. getToppoint also reads PlayerPrefs "TOPPOINT" twice: once to log it and once to return it. The helpers should read clearly and do each read once, with identical behaviour, so the high-score logic is easier to follow and maintain.

getToppoint reads the "TOPPOINT" PlayerPrefs key into a local called pp and logs it. It then ignores that local and calls PlayerPrefs.GetInt again for the return value. CheckToppoint also holds the stored best in pp. It compares Point against it, and when Point is strictly greater it assigns Point to pp, writes it back with SetInt and sets isnew. The name pp says nothing, and the double read in getToppoint is pointless. I'll rename the local to top in both methods and have getToppoint return the value it already read. The other scripts are getting the same kind of rename, for example cc becoming bar and s becoming soundManager.

This is purely cosmetic. The key string, the log text prefix "TOP:", the strict greater-than comparison and the write-back stay exactly as they are, so no caller needs to change. A quick check is enough: getToppoint still returns the stored value. CheckToppoint still returns true and stores Point only when it exceeds the saved top score. A tie leaves the stored value untouched and returns false.